The standard account types come out in an order that puts OffSite and ExtraWork first and Attendance and Planned last. They should appear with Planned and Attendance leading and OffSite and ExtraWork at the end, so users see planned and attended time first when reading their accounts.

The private static array standardTypes fixes the sequence of StandardAccountType values. Today it begins with OffSite and ExtraWork. Then come FlexTime, OverTime, Supplement, NightAndHoliday and whatever else sits in the middle group. It ends with Attendance and Planned. I am assuming whatever consumes this array keeps its order, probably when building the account list or the columns, so the order users see follows the array. That means fixing it here rather than adding sorting at each consumer.

I will swap the two outer pairs: Planned and Attendance open the array, and OffSite and ExtraWork close it. The middle block stays exactly as it is. No entries are added or dropped, so membership stays the same and only position changes. I should check whether any code indexes into standardTypes by position, because that would shift. A test should pin down the full expected order of the array and that the set of types is unchanged.